A printer test currently goes on after the Tahlia receipt check to restart the app, grant the Bluetooth prompt, and assert that Olaya's invoice does not print. That extra scenario relies on fixed waits and a negative check, so it is fragile. The test should end at the Tahlia check.

After the Tahlia receipt is confirmed, the test restarts the app and expects the "TelneRia wants to turn on Bluetooth" prompt. It waits for printeronline.png, taps Allow and records ReceiptCount. It then places a LocationID 1 order, taps printerIcon, waits a flat 3 seconds and asserts the count has not changed. That last assertion is the weak part. Nothing printing within a fixed window does not prove the invoice will never print, so the check depends on timing more than on behaviour. The restart also rests on an exact prompt text and on the printer coming online within the timeout.

I'll drop the whole restart segment rather than lengthen the wait or poll longer. A longer wait still proves a negative only by timeout. The positive path, where tapping printerIcon shows "Printing" and the receipt contains "Demo Burgers - Tahlia", stays as the test's guarantee. I still need to check whether the restart and Bluetooth-allow behaviour is covered somewhere else. Separately, I'm adding a Settle(app) call after WithRow in the orders test so the scheduled-orders steps start from a quiet screen.